The Neon processor class is hard to read and maintain. Every shared hardware type is written with its full namespace path, and the queue limit of 20 and the retry count of 3 appear as bare numbers in each command method. If either limit ever changes, every copy has to be found and edited by hand, and one missed copy gives inconsistent behaviour. There is also an unused import. I want the class tidied so that it reads cleanly and uses the same shared limits as the common processor code. How commands are queued, refused and retried must not change.

Right now NeonProcessor derives from common.hardware.IRProcessor and spells out the full path for every common type: ResponseHandler, Processor.CommandElement, DeviceSettings, impl.IrTagSupport and impl.DeviceSettingsImpl. Each command method (GetTimeSlot, SetTimeSlot, GetLEDEnabled, SetLEDEnabled, GetIrData) has the same guard, CmdQueue.Count < 20 && Device.IsOpen, wrapped in extra parentheses, and each one builds a CommandElement with a literal retry count of 3. System.Linq is imported but nothing in the class uses it. None of this is broken, but the limits are copied five times and the long paths bury the logic.

The fix is mainly to import solrilin.locators.common.hardware and its impl namespace and then use short type names. I want the magic numbers to use the shared limits, MaxCmdCount for the queue cap and TypicalRetryCount for retries, and not a private constant in this file. A local constant would still leave the Neon device disagreeing with the rest of the code if the common limit changed. I still need to confirm that both members can be reached from this subclass, probably through the base processor hierarchy. I also need to confirm that they equal 20 and 3 today. Otherwise this stops being a pure cleanup and the queue limit or retry count changes without anyone noticing.

The GetIrData read keeps its fixed 2500 timeout as a literal. It is deliberately different from CommandTimeout, and a comment already notes that, so pulling it into a shared name would hide that intent. The short name CommandElement has to resolve to the nested type on Processor. That should work through inheritance, since IRProcessor probably derives from Processor, but the compiler will confirm it. I also have to check that bringing both namespaces into scope doesn't make any short name ambiguous, for example a type with the same name in both common.hardware and impl. While I'm in the file, MethodImplAttribute becomes MethodImpl (same attribute, shorter name), and the cast in firmwareIsCompatible loses its redundant parentheses. Its logic stays exactly as it is: IrTagSupport.Series2 or a nonzero S is still rejected in the older-firmware branch.

Other edge cases stay as they are. The comparison remains strictly less than the limit, so a queue holding exactly the maximum still refuses the command and returns false without calling the handler. The order of checks (count first, then IsOpen) does not change. In sendDeviceSpecificSettings, _numSentSettings is still the number of keys in DeviceSettingsImpl.Settings minus one, for the LED exclusion, and it is still set before the base call. Only the way the type is named changes.

The same cleanup is happening in the UI code next to this file. Status strings are moving to named constants, and leftover designer names are being renamed. Nothing there depends on the members of this class whose signatures change, and the public signatures here keep the same types, only written with shorter names. Callers of GetTimeSlot and the other command methods therefore need no edits. A full build is still worth running to catch any name resolution surprises.

For tests, I want to pin the observable behaviour so the refactor can be shown to change nothing. That means the queue refuses commands once it reaches MaxCmdCount and accepts them below it. Each queued command carries TypicalRetryCount and the expected command text and reply prefix, such as "S" with "=S,", and "RIR" with "=RIR," plus the 2500 timeout. All command methods return false when the device is closed. The firmware compatibility check rejects Series2 and nonzero time slots in the same situations as before.